In the BO classes, the private DAO fields are named inconsistently. StaffBO calls its StaffDAO field `_staffRefDao`, others use `DAO`, `_category` or `_memberDao` for unrelated types. Readers are misled about which DAO a field holds. I want each field named after its DAO type, consistently across the layer.

StaffBO holds a private readonly StaffDAO but names it `_staffRefDao`. That suggests a "Ref" DAO like CategoryRefDAO or AdvertiseRefDAO, which this is not. Every method in the class forwards straight to that field: GetStaffDataContracts, GetStaffDataContract, Add, Update and Delete. The sibling BOs have the same kind of drift. RageComic_MemeBO and MenuMemberBO both call their field `_memberDao`. AdvertiseValueBO and AdvertiseRefBO use an upper-case `DAO`. The Category BOs use `_category`, which reads like an entity rather than a data access object.

I am taking the simplest consistent rule: underscore, camel-cased DAO type name, then "Dao". So StaffDAO becomes `_staffDao`. This is a private rename only. Public signatures and behaviour stay the same, including the existing long-id Delete, and nothing outside the class can reference the field. I could also move to injected DAOs, but that is a larger change and not the aim here. No new test is needed beyond the existing build and BO tests still passing.